On the template details screen, leaving the page before the template has loaded can crash the app. After a template loads, the busy indicator can also stay visible. Leaving early should be harmless, and the busy state should clear once loading has finished.

The navigate-away handler pops the stored "Locality" and "Region" choices. It then assigns Template.ServiceOrders right away. Only after that does it check Template != null, and that check only guards the UpdateTemplate call. So if Template is still null, because the user backs out while loading or the load failed, the assignment throws. I add an early return when Template is null, placed after the Pop calls so the stored choices are still cleared. That is simpler than moving the null check around the assignment, since there is nothing to save anyway.

In the loading path, IsBusy is reset only inside a conditional branch that also sets ShowTemplate. When that branch doesn't run, IsBusy can stay true into the custom-properties step. I reset IsBusy unconditionally after that block. That step sets it true again if it has work to do. Tests should check two things: leaving with a null Template does not throw and still clears the stored choices, and IsBusy ends up false after a load with no custom properties.